When the config file holds several Modes entries, the web service Url that gets used is the last entry's Url even when that entry fails validation. An invalid or unusable trailing entry can therefore override a good one, and the missing-config error doesn't fire in that case. The Url should come from the last valid entry.

The loop over the `modes` elements writes `url` from each element's "Url" attribute before any checks run. If a later element has a Url without "http", or fails the further check that also leads to `continue`, it still overwrites `url`. The final `string.IsNullOrEmpty(url)` guard only notices when the very last element's Url is empty. A non-empty but rejected Url passes straight through and gets used. I read the attribute into a local `modeUrl` and run the empty and "http" checks against it. I assign `url = modeUrl` only after every `continue` point, right where the flags are handled, so the result is the last element that passed everything. I keep the validation itself unchanged: the check is still a case-insensitive substring test.

Edge cases: if no element is valid, `url` keeps whatever value it had before the loop. That is probably the value passed in, so the final exception now means "nothing valid and nothing supplied". I update that comment. Tests should cover these cases. A valid entry followed by an invalid one should yield the valid Url. An all-invalid list with no incoming url should throw. An all-invalid list with an incoming url should keep that url.